The frame loop in ChampionHealthBarProbe declares two loosely named nullable tuples up front, `g` and `yv`, and then assigns them through a separate deconstruction. This reads awkwardly and obscures which bar each value is. The loop should read clearly, and its behaviour must stay exactly the same.

Right now each frame declares `(double X, double Y)? g, yv;` and then deconstructs the result of FindPlayerBar into them. Both values are appended to the green and yellow lists. Each one overwrites previousGreen or previousYellow only when it has a value, so a missed frame keeps the last known X. The cryptic names and the split between declaration and assignment are the only problem. A deconstructing `var (greenBar, yellowBar)` lets the compiler infer the same nullable tuple types and names each value after its bar. The other option is to keep explicit types on one line, but that only repeats what FindPlayerBar already declares.

Neither variable is used outside the loop body, so nothing else in the method needs to change. The other files are getting similar cleanups that drop redundant casts and dead assignments, and this one is in the same spirit. A test should pin down that the green and yellow sample counts and the carry-forward of previous positions on missed frames are unchanged.